In the J41 positioning view (View > Positioning), the position No. field and the Set button do not work together with the position table. Leaving the No. field should show that No.'s stored position, and pressing Set should write the entered target position and speed into that No.'s row. The table on screen should then show the new values. Today the view has no working link to the position table's data, so teaching positions this way fails. I want this to behave correctly and to stay covered by a regression test.

The positioning child view reaches its edit data through IBaseViewManager.GetEditDataManager and GetEditViewManager. For J41 those calls should resolve to the position table, which is the document's PosDataView. The top-level communication view, CommuViewManagerImpl, hosts the table as its lower child view. It is not an IBaseViewManager today, so it probably cannot pass the table's managers down to the positioning view. Making it one, with GetEditDataManager and GetEditViewManager taken from childViewMan2 plus the mutex and RegSetValue members, is the natural fix. The alternative is to wire the positioning view to the table directly, but that would bypass the view manager interface the children already use. The jog parameter function now looks up its view manager by key on first use, because that manager may not exist yet when the function is constructed. That change is related, and I still need to check it against the positioning view.

The test first pins down the plumbing. It asserts that the positioning child view's GetEditViewManager returns the same object as PosDataView. Then it sets gid 786 to 55, sets No. to 1 and raises the leave event through reflection. PositionInputTextBox must then read "55". This ties No. 1's position to gid 786.

Next, the test enters 1234 and 567 and clicks Set. It checks gids 784 to 789 together, expecting 0, 1000, 1234, 567, 0, 1000. That pins both fields of row 1 (786 position, 787 speed) and shows that the neighbouring rows keep their values. Finally, the flex grid must show "1234 567" at row 2, columns 1 and 2, so the table view refreshes and not just the data. The document is closed in a finally block, answering No to the save prompt so that no state leaks into other tests.